The Declare provider's checks still test against LanguageElementType.ExpressionStatement. The element-type enum now uses different member names, and across the codebase expression statements are identified as Statement. Until these checks are aligned with that naming, expression-statement detection here stays out of step with the rest of the code.

In this file, two places test a statement's ElementType against LanguageElementType.ExpressionStatement. One is the parent-statement check, which accepts an expression statement only when it wraps exactly one detail node that is an expression. The other is the no-selection path, where the caret must be inside an expression statement before DetailNodes[0] is cast to ObjectCreationExpression. Other code that tests expression-statement parents now compares against LanguageElementType.Statement, as do many similar renames such as Structure to Struct and TypeReference to TypeReferenceExpression. So I will change both comparisons here to Statement.

I am keeping the structure of both tests as it is, including the single-detail-node and caret conditions. Statement may be a broader category than ExpressionStatement was. If so, the DetailNodes[0] access in the no-selection path needs a look for statements that have no detail nodes. A test should confirm that declaring from an object-creation expression statement still works, both with and without a selection.